Requesting historical data right after a historical stream client connects can fail. The description arrives on the stream's Desc topic some time after the connection. Until it does, both the async and sync GetHistoricalData overloads (all symbols, named symbols, explicit result topic) have no stream topic, layout or recording ID, so the request breaks instead of going out. The same happens in the TwinCAT.IoT stream client's GetHistoricalData. A request made before the description comes should wait a reasonable time for it, then be sent with the right topic, layout and recording ID.

Every GetHistoricalData and GetHistoricalDataAsync overload in this client reads the `_Description` field directly. The overloads that make their own result topic build it from "_" plus `_Description.StreamTopic` and a new GUID. The overloads that fill a TcIoTAlySPGetHistorical_Cmd take the Topic, the Layout and the RecordingID (from HistStreamID) from `_Description`. The comments already say that "a description must already be present." The description is pushed to the client on the stream's Desc topic at some point after Connect. If the caller asks for data before then, the field is probably still null, and the call fails with a null dereference instead of sending anything.

So the cause is a race between Connect returning and the description arriving. A caller cannot tell when it is safe to ask unless they poll for the description themselves. The class already has a `Description` property, and the comments I want to leave in place say its getter waits up to Timeout for a description that has not arrived yet. The simplest fix is for these paths to go through that getter instead of the raw field. They then get the same waiting behaviour as any other reader, and the wait logic is not copied into each method. I could make callers wait explicitly, or fail fast with a clear error. Both push the problem back onto every caller, while the property already solves it.

I am changing every read in both families: the two all-symbols overloads and the two named-symbols overloads that make the GUID result topic, and the two command builders that set Topic, Layout and RecordingID. The sync and async paths must act the same. The TwinCAT.IoT stream client has the same pattern in its own GetHistoricalData overloads and its command builder, so it needs the same switch from `_Description` to `Description`. I will update the comments so they describe waiting rather than a hard requirement.

For edge cases, I read Description several times within one call. After the first read has waited, the later reads should return at once. In theory a new description could arrive between reads and mix fields from two descriptions. Caching it in a local would rule that out, but I am keeping the reads as they are for now. If no description arrives within Timeout, I need to check what the getter returns or throws. It is probably null, which would still end in a null dereference, just later. That is the same failure as today, only after a wait, so it is no worse, but it is worth a look.

The async path now blocks a thread inside the getter while it waits, which is not ideal in async code. But the wait is bounded by Timeout, and making the getter itself async is a larger change than this needs.

A test should pin down the race itself. It should make a historical binary stream client from a Desc topic and connect it. It should publish a description with StreamTopic "Plant/Machine" and HistStreamID 7 only after a short delay, and call GetHistoricalDataAsync(12, 100, 200) before that delay ends. The test should assert that the call returns 0, and that the server receives a Service_GetHistoricalData command whose RecordID is 12, Topic is "Plant/Machine" and RecordingID is 7. That proves the request waited and then used the late description.